The dictionary accessor that reads a key's value as a string, falling back to a default, is called AllocateControl. That name says nothing about what it does, so every call site reading /Name, /E, /Subtype and similar keys is confusing. The accessor should carry a name that describes it, so readers can follow the annotation and font code.

Today every string read from a PDF dictionary goes through AllocateControl(key, default). Examples are the sound annotation's /Name getter, which strips the leading slash with Substring(1), and the /E encoding switch that falls back to Raw. The method returns the key's value as a string, or the given default when the entry is missing, but its name suggests allocation or UI controls. I want to rename it to GetKeyValueAsString, which matches how it is used. I'm doing a plain rename rather than adding a wrapper and keeping the old name, because a wrapper would leave two names for one operation.

Behaviour must not change. The "/" default still makes Substring(1) return an empty string instead of throwing, and the empty default for /E still ends in Raw. The method definition and every caller have to move together: annotations, forms, fonts, spatial code and the top-level Mivoza.Pdf code. Otherwise the build breaks. Existing tests of missing /Name and unknown /E values should pass unchanged.